The setup-type enum carries a set of legacy duplicate values that callers pass to HentOppsett instead of the canonical ones. The wanted outcome is that those duplicates are retired and every lookup, including the AML setup fetch in the shift service, asks for its setup by its proper canonical type.

In the shift service, when the per-date AML setup map has no entry for a published shift's date, the code fetches the employee's AML setup through `_oppsettService.HentOppsett` using `oppsettCargoTypeEnum.AMLHvile` and casts the result to `AMLSetupCargo`. `AMLHvile` is one of a group of legacy duplicate members (values 10 to 17) that are being dropped from the enum. Once it is gone this call no longer compiles, so it has to use the canonical `oppsettCargoTypeEnum.AML`, the type that matches the `AMLSetupCargo` cast. Other callers probably need the same treatment, mapping each legacy name to its canonical counterpart, for example `FravaersData` to `Fravaer` and `Helseoppsett` to `Prosjekt`. The switch cases inside the setup service also need to move to canonical names.

I keep the caching in `amlSetupMap` and the rest of the loop as they are. It is still worth checking that `HentOppsett` handles `AML` by returning an `AMLSetupCargo`, because otherwise the cast would fail at runtime. A test should fetch a published shift for an employee with an AML setup and assert that the stored setup is returned and cast without error.